When an agent writes, updates or deletes memory through the memory write tool, user-scoped adds and updates are stored even when memory is turned off for that user or profile. Tool-driven adds and updates should respect that setting, and the failure should come back to the agent as an error.

Today MemoryWriteFunction calls _memoryService.AddEntry with the user, the agent's ProfileId, the title and the content. For non-subtree scopes it calls either UpdateEntry or DeleteEntry, depending on action. A failed result already becomes a ToolCallResult carrying the service's Error. Nothing in these calls asks the service to check whether memory is enabled, so the agent path writes regardless. I will pass enforceMemoryEnabled: true to AddEntry and UpdateEntry. Enforcing the check at this call site, and not always inside the service, probably leaves other callers unaffected. Whether the service already accepts that parameter, and what error text it returns, still needs a look.

DeleteEntry stays as it is, so an agent can still remove entries while memory is off. The subtree branch also goes untouched. Tests should cover three cases. With memory disabled, add and update return a ToolCallResult error and store nothing. Delete still succeeds. With memory enabled, behaviour is unchanged.